The summary report form for a selected term fails silently. If preparing the data in the constructor throws, nothing is reported. If building or showing the report throws, nothing is reported either, and the shared DataLayer tables stay attached to the local DataSet. That can break a later attempt to use them. Users should see the error message when something goes wrong, and the shared tables should always be released from the DataSet afterward, whether the report succeeds or fails.

Today the ReportForm constructor wraps the DataLayer setup and PrepareData in a bare catch with an empty body, so any failure there leaves the user with an empty preview and no hint why. In the load path, the tables (History, PaymentMethods, TabImages and others) are added to ds. Then one try block sets the parameters, enables the data sources, calls Prepare and ShowPrepared, and at its end removes the tables from ds again. It is followed by an empty catch. When anything throws partway through, the removal never runs. The shared DataLayer tables then stay owned by ds, and because a table can belong to only one DataSet at a time, they probably can't be added to another one later.

I'll catch Exception in both places and show ex.Message in a MessageBox. I'll also move the Tables.Remove calls into a finally block so they run on success and on failure alike. Catching a narrower type risks missing whatever the report engine throws, so I'm keeping it broad. A single catch with the cleanup inside it would still skip the cleanup on the success path, which is why the finally is needed. Charts was registered directly and isn't in ds, so it stays out of the removal list. The doc comment on the constructor and the comment above the try block need rewording to match the new behavior. A test should force Prepare or a SetParameterValue call to throw, then check that a message appears and that ds no longer holds the DataLayer tables.